Entry flags cannot express two things callers need. The first is that an entry has no bytes of its own to read as file content, which matters when deciding whether to open or compare it. The second is that an entry's name, as a server or archive spells it, cannot be used as a local name. LanteZo should mark such entries so it can leave them alone instead of mishandling them.

Today EntryFlags is a long-backed flags enum that runs up to LanteZoPseudoEntry at bit 26. It has SpecialFile for devices, pipes, sockets and other non-regular files, but nothing that states the broader meaning code really checks before reading content. I add NotContent as an alias equal to SpecialFile rather than a new bit. Every entry already marked SpecialFile then counts as having no content, and readers such as the new text and binary comparison can test the intent by name. I give UnsupportedName its own bit, 27, because it is an independent property: a name that cannot stand as a local name as spelled.

Since NotContent shares SpecialFile's value, anything that prints flag names or switches over values probably sees an alias, and that needs a look. Providers for servers and archives still need to set UnsupportedName. Tests should pin that NotContent equals SpecialFile and that UnsupportedName overlaps no other flag.